Searching mail template categories by keyword also returns categories that have been deleted. The category list already hides them, so search results disagree with it and users can pick a removed category. Search should return only categories that are not deleted.

Today Search selects CategoryID, CategoryName and Desp from MailTemplateType wherever CategoryName contains the keyword. It never looks at IsDelete. Deleting a category is soft, so the row stays with IsDelete set. The listing query probably already filters with IsDelete=0, which is why search and list disagree. The smallest fix is to add IsDelete=0 to the WHERE clause, next to the LIKE filter. Filtering the DataTable afterwards in code is worse, because it still pulls deleted rows and the column isn't selected. The keyword handling stays as it is: single quotes are stripped and the value is bound as @Keyword, and a null keyword still throws before the query runs.

A test should check that the query text Search sends contains "IsDelete=0 AND CategoryName like", and that the keyword is bound with its quote removed. The similar search in the order task category DAL probably has the same gap and still needs a look.